Under the ExtReset configuration option, a display definition can ask for more than the option can build. An example is a variable line placed beside counter input 2 when no S0 counter is left for it. Pressing Next on the last wizard page then runs into the settings classes' refusal, and the user gets no proper explanation. The page can also be left with its controls disabled. What is wanted is a readable error that pairs the usual user-display error text with the reason given. The page should stay usable so the lines can be changed, and nothing should be sent to the display.

When the user moves on from the configuration page, the code first calls EnableControls(enable: false), so that a second transfer cannot start on top of this one. It then calls CreateConfigurator for the current display and InitConfigurator, starts the timer, and hands the configuration process to the thread pool. The settings classes refuse a definition the option cannot build by throwing an InvalidOperationException, and that happens inside InitConfigurator. Nothing catches it there. The exception therefore escapes the page handler after the controls are already disabled, and the user is left stuck with no message that means anything.

I will catch InvalidOperationException around InitConfigurator only. In the handler I will re-enable the controls and show a message box built from strErrUserDisplay, a line break and the exception's message, titled with strAppName. Then I return before StartTimer, so no transfer ever starts. Checking the resources up front in the wizard would repeat the settings classes' rules in a second place, and the two copies could drift apart. Letting the classes that already know the limits give the reason keeps a single source of truth. I keep the catch narrow so that other failures are not hidden behind this message. Disabling the controls stays before the attempt, and the handler undoes it.

The test drives the real page. It builds a two-line display with AccFreeDays on line 0 and LostWorkDays on line 1, with both lines filled, and calls DoNext. It checks three things. Exactly one message box appears, and it contains strErrUserDisplay followed by "\r\nNot enough S0 resources!". buttonNext is still enabled. The CPU config file, deleted beforehand, has not been written. I need to check what DoNext returns on this path, because the test expects false. The option is read once per process, so I set configOption to "ExtReset" inside a separate AppDomain that shares the base directory and config file. The results come back through SetData and GetData, and the domain is unloaded in a finally block so the rest of the suite keeps its own option.

The test file also needs the XCAType namespace for XCADisplayType and XCAVariableType. The existing Read helper, with a virtual RS232 display, should be enough for the setup. I still need to confirm that the settings classes really throw this exact exception type under ExtReset for this layout, and that the message text matches.